When a register or parameter write fails, the Enter command sent afterward can overwrite the failure code. A failed write then reports success if the Enter succeeds. The write error must survive, and the Enter result should count only when the write itself succeeded.

In WriteRegAddress, the write result sits in result. When isEnter is set, the code then assigns the Enter command's GetReceiveResult directly to result. A failed register write followed by a successful Enter therefore returns Success, and callers never learn the write failed. WriteInverterParameter in the other file has the same flaw: a failed write is only logged, then status is replaced by the Enter result.

I still want the Enter to be sent after a failed write. Skipping it would change the device-side behaviour, and the comments in both places say the Enter is still sent. So I'll read the Enter result into its own variable and copy it into result only when result equals Success. The doc comment also claims the Enter result overrides the write result, and that needs updating. A test should check three cases: a failed write with a successful Enter returns the write error, a successful write with a failed Enter returns the Enter error, and both succeeding returns Success.